The installer's custom actions that configure and roll back Office DCOM settings use a local variable misspelled as "rolbackFolder" in both the configure and rollback paths. Their catch blocks also build a message into a throwaway local only to log it on the next line. This is a small readability cleanup. The misspelling makes the code harder to search and looks careless, and the extra locals add noise. Behaviour must stay exactly the same: the same folders are created and deleted, and the same messages are logged.

In the configure action, the folder path comes from GetOfficeConfigRollbackFolder and goes into a local named rolbackFolder. That local is passed to Directory.CreateDirectory, then to OfficeConfiguration.ConfigureOfficeForAutomation, and finally to Directory.Delete. The rollback action uses the same misspelled local for OfficeConfiguration.RollBackChanges and Directory.Delete. Three catch blocks each assign an interpolated string to msg and then call session.Log(msg). Nothing is wrong functionally. The name is misspelled, and the temporary serves no purpose.

I am renaming the local to rollbackFolder in both methods. It is method-scoped, so the rename cannot affect callers, and the helper's own name is already spelled correctly. I am also passing each interpolated string straight to session.Log in the three catch blocks.

In the configure handler, msg is used only for that log call. The Record built afterward uses officeFailedMsg, not msg, so it loses nothing when the local goes away. I should still check that nothing further down that catch block refers to msg. The parameter name in the msg => session.Log(msg) lambda is separate and stays as it is. The message text and the Environment.NewLine placement must stay character-for-character identical, because log output is the only observable effect of the catch blocks. The LocalSystem branch, the password reset and the ActionResult.Success returns are not touched.

There is no behaviour change to pin down with a new test. A successful build plus any existing install and rollback checks are enough, along with a quick look that the log strings are unchanged.